When several invoices are saved in a row, the later SMS notifications stall. The third one in particular waits a long time before it reaches the gateway, or never arrives. Every invoice's SMS should go out promptly, each exactly once, no matter how many are sent back to back.

Right now SmsSender builds an HttpWebRequest from Connection.ConnectionString(M) with KeepAlive off. It calls GetResponse, reads the body through a StreamReader into SetGlobalMessage, and never closes the HttpWebResponse. An unclosed response probably keeps its connection counted against the per-host connection limit. That would explain why the first couple of sends go through and the next one waits until the abandoned responses are finalized. My fix is to wrap the response in a Using block so it is disposed on success. If GetResponse throws WebException, no response is assigned here, so the existing Catch path is unaffected. I'm not raising the connection limit, because that only postpones the leak.

The test should save three invoices in a row against a local HttpListener. It must collect each request, assert that each INV0000n text arrives exactly once, and require all of them well within the timeout so that a stalled third send fails the test.